When a query fails early, for example the connection cannot open or the command throws before a reader exists, the cleanup in DbAccess throws its own null reference exception. That hides the real database error. Cleanup should tolerate objects that were never created, so callers see the original failure.

Each of the two query paths in DbAccess builds a connection, a command and a reader inside a try block. The finally block then calls Close or Dispose on each of them unconditionally. The count passes with readerCount and commandCount do the same thing. If anything throws before one of these is assigned, it is still null when finally runs. The call on it raises a NullReferenceException, and that exception replaces the one actually in flight. The caller loses the real cause, and any later cleanup in that finally block is skipped. That later cleanup can be closing conn.

I'll guard each Close or Dispose with a null check and keep the existing set-to-null lines. I'm not rewriting these paths as using blocks. That would restructure two sizeable methods and the count-then-read flow in them, while null guards fix the masking with the least disturbance. A test should force a failure before the reader exists, such as a bad connection string or invalid SQL. It should then check that the original exception reaches the caller and not a NullReferenceException.